The radial menu example offers Zoom, Colour and Font on its menu. Zoom opens a dial for the text size, Colour a palette and Font a list of font faces. The radial menu test still only checks Copy, the Align level with Center, the return to the first level and closing. Nothing tests whether these three controls open, take a click and change the text, or whether the centre or the list's header brings the user back. The test should open each one, pick a value and check that the text follows. It should also save a picture of each open control.

The test currently pops the menu up and clicks a wedge to pick Copy. It then opens Align and picks Center, checking that it is marked checked. Then it clicks the centre twice. The first click must bring the menu back to the first level, recorded as `back`. The second closes it, checked through `MenuVisibility`. Between those two centre clicks is where the new controls belong. Each one opens a level of its own, so each visit has to end by returning to the first level: a centre click for Zoom and Colour, the list's header for Font. Only the last centre click should close the menu. Since the same centre point is clicked several times, I keep it in one `centre` variable.

For Zoom, I click its wedge and then a point near the left edge at mid-height. From the right, the left is 180 of the dial's 300 degrees, so `SliderValue` should round to 60. The window sets the text size to 8 plus a fifth of the value, so the size should round to 20. For Colour, I click the wedge for the first of the `DefaultColorPaletteItemCollection` entries. Both `SelectedColor` and the text's `ForeColor` should then be red. `Color` equality also compares names, so I still need to confirm that the first entry is `Color.Red` itself and not the same ARGB value under another name.

Font works differently. Its list is hosted over the menu, not drawn as wedges, so I read the host from `window.FontList.RadialMenuFontListBox` and check that it is visible. I click the second item through the list box's `GetItemRectangle`, then click the header. The label, the text's font name and the list item should all agree. Once the header is clicked, the host's parent should be gone or hidden. I accept either, because I am not sure which one the control does.

One cause of wrong picks needs fixing in RadialMenu rather than in the test. When a wedge opens its level, the loop that hit-tests the remaining `Items` keeps going. The repaint of the new level has moved the regions of the wedges after it, so a single click can also pick one of those. The loop should stop once `ItemOnLoad` is set. The alternative is to work around it in the test with different click points, but the fault is in the control and should be fixed there.

The test should require 60 %, a 20 pt size, red in both places, the list shown, the second font applied, the header returning to the menu, and finally the menu closed. The report line should say each of these. I also save a picture of `PopupHost` while each control is open.